Several identifiers across the allaVio.net form code and the shared allavio_Utils helpers are misspelled. The attribute helper is called GetAttributeOrDefaut, the alignment converter is ToWindowsAllign, a form field is _canceClick, the annexure title font field is _annexTitlefont, and the Align context-menu item is allignToolStripMenuItem. Its DropDownOpened handler is also named as if it were a Click handler. The misspellings make the code harder to search and read, and they spread as people copy them. All of these should be spelled correctly, the handler name should match the event it handles, and behaviour should stay exactly as it is.

Today the extension method on IacAttribute that returns the attribute's value, or a fallback when the attribute is null or empty, is named GetAttributeOrDefaut. It is called in many places. In the form it decides tab-order eligibility from Locked and Editable, checks Suppressor, reads a suppressor's Value, applies Caps, fills annexure content and reads the CanAnnex flag. The annexure builder and the text-measuring utilities call it too. AlignConverter.ToWindowsAllign maps IacHorzAlign to HorizontalAlignment. Both are public helpers in allavio_Utils, so renaming them touches every caller at once.

The nature of the problem is purely naming. The form's _canceClick flag is set after the synthetic mouse click and cleared in pdfCreator1_FireMouseDown to swallow the next mouse-down. The Align menu item's handler, allignToolStripMenuItem_Click, is actually wired to DropDownOpened in the designer file. Someone reading the form code would assume it runs on click, but it resets the Left, Centre and Right checkmarks when the submenu opens. Renaming it to alignToolStripMenuItem_DropDownOpened makes the name state what it does.

I could add correctly spelled wrappers and mark the old names obsolete, which would avoid breaking callers. These are internal helpers, though, and I can update every caller in the same change. Keeping two names for the same method would only prolong the confusion. So I rename in place: the extension method, the converter, the private fields and the menu item with its handler. The bodies stay unchanged. The same defaults (true for Locked, false for Editable, "Off" for Value, and so on) keep being passed at each call site.

The designer file needs care. The field declaration, the instantiation, the entry in contextMenu1's item array, the Name property and the DropDownOpened subscription all have to move to alignToolStripMenuItem together. Otherwise the form will not compile, or the handler will silently come unwired. The Name string changes to "alignToolStripMenuItem". I should check whether anything looks items up by name, or whether a .resx holds resources keyed on the old name. That needs a look. The visible Text "Align" is already correct and stays. The _annexTitleFont rename in the annexure builder is private and local to that class.

Beyond the files I'm editing, any other project referencing GetAttributeOrDefaut or ToWindowsAllign will stop compiling. I'll search the whole solution for both old spellings and for allignToolStripMenuItem so none survive. A compile failure is the good outcome here. A reflection-based or string-based reference would fail only at runtime, so the search should include string literals too. The CoverAnnex-related identifiers look fine and I'll leave them alone.

For testing, behaviour must be identical. A unit test on GetAttributeOrDefault should pin down four cases: it returns the default for a null attribute, for a null Value, and for an empty-string Value, and it returns the actual value otherwise. A test on ToWindowsAlign should check that each IacHorzAlign maps as before. Manually, I'd open the context menu's Align submenu and confirm the checkmarks reset on open. I'd also trigger the synthetic click path and confirm the following mouse-down is still swallowed once.